The password validation and password change flows map their result statuses through a helper whose name ties it to LSA, but the same mapping really covers our own credential-provider statuses. I want the helper's name to say what it does, so callers and future readers aren't misled.

In the RootViewModel validate-password and change-password paths, after the CPLsaValidatePassword and CPLsaChangePassword calls are wrapped in try/catch with CPLogHelper.Error, both take NtStatus and SubStatus and call GenericHelper.MapLsaStatusToLoginResult. The result feeds a LoginResultResponse. The name suggests pure LSA status translation. The mapping is probably broader than that, covering statuses that originate in our credential provider, so I'm renaming it to MapCPStatusToLoginResult. The arguments and the way loginResult is used stay exactly the same.

I'm renaming rather than adding a wrapper. A wrapper would leave two names for one behavior and keep the misleading one alive. The rename has to land in GenericHelper itself and at every other call site, which I still need to search for, or the build breaks. There's no behavior change, so the tests for the helper mostly need their references updated. They should keep asserting the same NtStatus/SubStatus to LoginResult pairs.